When a vendor owner's edited name matches an existing contact and the user ticks "new contact" in the duplicate screen, the save does not create a separate contact. It reuses the current owner's record and overwrites it, so the old contact's details (e.g. first name) change. Ticking "new contact" should add a brand-new contact record, leave the existing one untouched, and point the vendor at the new one.

In the duplicate view model's save path, when GetIsNewContact(Me) is true, the code hands m_Owner.SelectedVendorOwner.Contact straight to m_Owner.SaveOwner. That contact object is the owner's existing record, which probably still carries its Id. So SaveOwner probably treats it as an update of the current contact, overwriting "Ben Cole" with "Ann Lee" instead of inserting a third record. The fix is to pass SaveOwner a fresh DataRecord whose Fields are a copied Dictionary of the selected owner's Fields. The Id is then left behind, and the save should become an insert. Copying the dictionary, instead of sharing it, also keeps later edits on one record from leaking into the other. Clearing the Id on the existing object in place would also work, but it would change the view model's state behind the user's back.

The test sets up a current owner contact "Ben Cole", a second contact "Ann Lee", and a vendor pointing at Ben. It renames the owner to Ann, saves, lands on the duplicate page, ticks IsNewContactProperty, and saves again. It should pin down three things: there are three VendorContact rows, Ben's record still reads "Ben", and the vendor's OwnerContactId no longer equals Ben's Id.